The invitation controller no longer builds against the current shared request services. The service calls it makes (the list and single-item no-page lookups, the paged lookup, and the fileId string lookup used by confirm and refuse) no longer match the signatures those services now expose, so the project fails to compile. I want the controller to build again against the services as they are now. The same requests should be sent, and the same results, error text, messages and paging details should come back to callers as before. Nothing else about the controller's behaviour should change.

The controller sends every request through two service objects: commonServiceNormal, and a separate getFileIdService for confirm and refuse. It builds a URL and parameters, then calls GetResultNoPage, GetResult or GetResultString and passes its error, message and page holders as out arguments. The shared services these calls bind to now declare those parameters by reference, not as outputs. C# does not let an out argument bind to a ref parameter, so each of these call sites fails to compile. The other fixes going in with this one, such as the enum names and the namespace qualifications in the views, are probably part of the same effort to build against the current shared code.

The smallest faithful fix is to pass errorInfo, messageInfo, pageInfo and errorMessage by ref at every call, to match the service. I could add out overloads or wrappers on the service side, or copy values through local temporaries in the controller. But that adds surface to shared code, or extra lines that only hide the mismatch. The controller already holds variables of the right types, so passing them straight through keeps the calls readable and keeps the existing comments about each overload accurate. For example, the single-item GetResultNoPage still takes only errorInfo and does not touch messageInfo.

The real difference between out and ref is definite assignment. A ref argument has to be assigned before the call. The callee also does not have to write it, where an out parameter must be written. So I still need to check where each variable comes from. If errorInfo, messageInfo or errorMessage is a local that is only declared, it needs an initial value first. If it is an out parameter of the enclosing controller method, passing it by ref before it is assigned will not compile either. In that case the method signature or an early assignment has to change, and any callers of that method may change with it. This matters most for pageInfo in the paged lookup, and for errorMessage and messageInfo in ApplyConfirm and the refuse method.

There is a behavioural edge as well. With out, the callee always overwrote the holder. With ref, a service that skips writing on a success path leaves whatever the caller passed in. Stale error text or an old page count could then leak through. The comment on the paged call says pageInfo is filled from the response even when the list is null, and I want that to remain true. Whether the services still assign on every path is worth a look.

A test should pin down that the project compiles. It should also check that after a failed list lookup the result is null and errorInfo carries the service's error. After a paged lookup, pageInfo should reflect the response even when the list is empty. Confirm and refuse should still return the fileId string and fill errorMessage on failure. Where possible, start each test with non-empty holder values, to catch stale data being handed back.